Button-press sounds in the win and lose dialogs pick their audio mix with a bare number passed to `audiomanager.SetupClip`. Nobody can tell which mix that is, and it silently breaks if the mixes are reordered. Every UI click should state its mix by name, consistently across the game's UI handlers.

Today `YouLose_Close` and `YouWin_Close` call `SetupClip(2, AudioTag.button_press, 2)`. The first argument matches the `Play(2)` that follows, so it is probably a source or channel slot. The last argument is a mix selector written as the literal 2. That literal says nothing about intent and depends on the order of the mixes. The UI wrapper handlers make the same call with the same literal, so the fix has to span both places. In every one of these calls the third argument becomes `AudioMix.UI_Dry`, and the slot number and `Play(2)` stay as they are.

I'm changing the literal to the named value rather than adding a helper such as a PlayButtonPress method. The call sites differ in what they do around the sound, so a plain rename is the smallest, clearest step. I need to check that `SetupClip` accepts an `AudioMix` parameter and that `UI_Dry` maps to the mix that 2 selects now, so the sound doesn't change. A test should confirm that a button press still routes to that same mixer group.